The catalog list view models (grades, tool materials, manufacturers) cannot be built over a host model. Their Items list never gets filled from the host's entries. Tests and the job runner need to construct these view models over a host object. Once built, the list should mirror the host's entries as they come and go.

Right now CatalogItemListViewModel keeps a CatalogItemReferenceCollection in m_Items and exposes it through Items. The part of the class I'm touching has no constructor that takes the native ICatalogItemList model, so nothing fills m_Items from the host. The derived editable list and the grade, manufacturer and tool material lists need a base they can chain their model pointer to. I'm adding a constructor that takes the ICatalogItemList pointer and passes it to base. It builds the collection over the host's child named "Items", wrapped as ICatalogItemReferenceCollection, so the entries follow that child list. I'm taking the child rather than the model itself because the host keeps its entries under "Items".

Disposal has to release the collection, so I register DestroyItemsProperty. The editable subclass casts its pointer to ICatalogItemList and calls this constructor. Tests should pin down several behaviours. Items present before construction and items added afterwards both show up, and Items is null after Dispose. A cancelled add leaves the list empty. A removed entry no longer hears changes from its old host object. A change to an entry's Name reaches its view model.